The order list report screen (sipariş listeleri) fails when it opens or renders before its branch and warehouse lists and request filters are filled in. It also has no stable identifier for its tab. The screen should open cleanly from the menu, with empty selections, so it can be used and tested like the other sales reports.

Right now the page's SubeList and DepoList properties start out null. The selectedsubelist getter recomputes the selection from the ids in model.islem_subesi on every read. The request model's islem_subesi and depo_listesi lists are also null until something assigns them. Any render or binding that enumerates these before the service answers can throw. The page's Id is also null, so a tab layout that keys pages by Id has nothing to key on, probably. I'm initializing both page lists to empty and giving Id the fixed value "satisdagitim_raporlar_siparislisteleri". I prefer that to scattering null checks through the getters, because an empty list means "nothing selected" correctly.

The same null-list problem sits in SiparisListesiRequestModel and FaturaGrafikSatisRaporuRequest, so I'm defaulting their list properties to empty as well. A bUnit test should open the screen via TabPageLayout.OpenPage, as the menu does, before any data arrives. It should check that the screen renders without throwing, and that running the report with no branch or warehouse selected still sends empty lists.